Three game bugs need fixing, each with a test that catches it. On a German-locale device, entering the game throws a FormatException while a car's repair time is restored. Oncoming traffic cars drive visibly tilted instead of upright. The explosion left by a destroyed plane never goes away. Each is a visible bug or a crash on real devices.

In Car, LastRepairStart is written with CultureInfo.InvariantCulture but read back with a bare DateTime.Parse. That parse uses the current culture, so under de-DE the stored string probably does not parse and throws. The fix is to pass InvariantCulture to the parse too. To pin this down, the driving test should switch CultureInfo.CurrentCulture to de-DE around ToGame. It must restore the old culture in a finally block so later tests are not affected, then assert that nothing logged "FormatException". The roll calculation adds AngleOffset on top of the steering roll. For oncoming traffic this probably leaves the model tilted. I will drop that term so the roll comes only from steering, speed and direction. The traffic test can spawn an oncoming car with SteeringRollChangeTime set to 5, wait a second, and assert the model's up.y is above 0.9.

The explosion is cleaned up by DestroyDelayed, which runs as a coroutine on the car. The car is being destroyed, so the coroutine probably dies with it and the explosion stays forever. Running the coroutine on GameManager.Instance keeps it alive. The shooting test then waits three seconds and checks that no "Explosion(Clone)" is left. The other changes, a null guard on EngineParticles and blocking the garage right button while Menu.Loading, come along with this but need no test here.